Towing and gamepad island selection on the map can send the ship to the wrong island, or crash. The code assumes the island icon list lines up with the map's island data, but it does not always. On top of that, towing crashes when no visited depot island exists. Towing and island clicks should always send the ship to the island that was actually picked, and a tow with no valid target should do nothing rather than crash or charge the player.

Right now the tow routine finds the closest visited depot island. It then charges the tow cost, runs CheckForLoss, and fetches the RectTransform with islands[closest.islandId]. So it treats an islandId as a position in the GameObject list. If no qualifying island exists, closest is null, and by then the money is already gone, so the deref throws. The gamepad click path has a similar fault: it uses islands[idx], where idx indexes currentMap.islands, and assumes the two lists share an order. Even getIslandWithid makes this assumption, pairing islands[i] with currentMap.islands[i]. Each island icon carries a MapIcon whose id indexes currentMap.islands. The reliable link is therefore islands[i].GetComponent<MapIcon>().id to the data entry to islandId.

I'll make getIslandWithid go through MapIcon.id. Then both the tow target and the gamepad path resolve through it by islandId, so nothing relies on list order. For the null case I'll return early and clear towing before any money changes or loss check, so a failed tow costs nothing. getIslandWithid can still return something that isn't found. That helper's fallthrough needs a look, but a visited island should have an icon. Tests should cover a tow with no visited depot: no charge, towing false, no exception. They should also use a map whose icon order differs from the data order, and check that both towing and gamepad clicks move the ship toward the correct island's right edge.